The shared view model for choosing a teaching terminal imports many namespaces it does not use, including Windows-specific client pages and controls and several resource and storage namespaces. This clutters the file and ties shared plugin code to namespaces it should not need. It should import only what it actually uses and behave exactly as before.

This view model's using block pulls in Alsaren.IUS.Common.Client.Resources and Windows, the SqlLite resource interfaces, the Local and Resources manager interfaces, Training.Resources, and Shared.Windows.Controls and Pages. Nothing in the class seems to need them. A dependency on Windows namespaces from shared plugin code probably blocks building it for other platforms, and any of these namespaces that move or go away would break compilation here. The sibling training view model has the same problem and needs the same cleanup.

I will keep the parameters config namespace, Interfaces.Page, Managers.Local and Managers.Training. The short miviVel.Common... forms stay next to their fully qualified twins, since either form may be what resolves a type. The risk is that a type or extension method I can't see quickly comes from one of the dropped namespaces, so I'll let the compiler confirm each removal rather than guess. There is no behaviour change to test. The check is a clean build of every platform target that includes this shared code.